When loading chart data fails, the loading indicator stays on forever. On the initial appearance, live updates are also never attached, and the next appearance does not retry the load. Failed loads should clear the spinner and leave the view able to retry.

Two data-load paths bail out early when `dataResult.IsError` is set. They read `ErrorCode` and return. Neither path resets `IsLoadingData`, so the busy indicator sticks. The path that runs on appearance has a further problem. By the time the error branch runs, `_isSubscribe` is probably already true, so a later appearance skips the load and the subscription entirely. The comments in both error branches already describe these stuck states.

The fix is to clear `IsLoadingData` in both error branches. In the appearance path I also set `_isSubscribe` back to false, so the next appearance tries again and attaches live updates. The other path, which reloads with a new start date, should still not persist the new start to settings on error. That stays as it is, and only the flag gets reset.

I could move the reset into a finally block, but that would also touch the success path. Other code may depend on when `IsLoadingData` changes there, so that still needs a look. For now I add explicit resets at the early returns and update the comments to match.

Tests should make the data call return an error and check that `IsLoadingData` ends up false. For the appearance path, a second appearance should load again and subscribe.